Two gameplay bugs need fixing. First, when a second character enters a slow-down zone, the first character stays slowed forever because its claim on the zone is never released. Second, slopes speed characters up where they should slow them down, and the reverse. Both should behave correctly.

In SlowDown, the trigger handler takes any RaycastCharacterController that enters and makes it controllerToPush. SlowDownCount works as a claim: only the zone that raises it from 0 does the slowing. When another character enters, the zone reassigns controllerToPush, but the old controller keeps its incremented count. That character is now stuck slowed, and this zone no longer tracks it. The fix is to decrement the previous controller's SlowDownCount when isSlowingDown is set and the newcomer is a different controller, then clear isSlowingDown. That way the claim logic can apply fresh to the new character. Re-entry by the same controller has to leave its count alone, which is why the comparison is needed.

In SlopeBehaviour, the branch for slope below 180 adds Sin(slope) * slopeSpeedNerf to the base speeds. Sin is positive there, so an incline speeds the character up. I swap the signs in that branch and in the other one, so a positive nerf slows the character on that side. The gameplay test should cover two things. With a second character entering, the counts should come out as 0 and 1. At a 30-degree tilt, runSpeed should equal the default minus 1.